Every test class that drives a game scene writes its own way to get from a built scene to the point where the game is playing. Some call Load, step, tap the Play button and wait 7 s. Others tap it and wait 6.5 s, and each looks the button up in its own way. These copies have drifted apart, and nothing stops a test from loading the same scene twice. The scene builder should offer one shared way to load and start play. Calling Load a second time should do nothing. Members that only the builder uses should stop being public.

Today Load on SceneBuilder passes roots.ToArray() to Host.Load every time it is called. The roots list is public, and so are the Room helper and the static Layer. ShopTests, DockAndPurchaseTests, DressSalonSeatTests, StartTests and ToyTests each carry a private Play method or inline lines that load, tap Play and wait. The waits differ: 7 s with a Host.Step in some, 6.5 s in others. One DressSalonSeatTests case loads, steps, checks a capture, and only then taps Play. So the shared helper must cope with a scene that is already loaded.

I'll add Play to the builder. It calls Load, taps play.gameObject and waits 6.5 s, which is enough since the intro lasts 6 s. I'll guard Load with a loaded flag so it passes the roots to Host.Load only once. That makes Play safe after a manual Load. I'd rather do that than add a second Play variant or make callers track the load state. I'll drop the Host.Step some copies did before the tap, because StartTests and ToyTests already tap straight after Load. The roots list and Layer become private, and the BuildStart comment should mention Play. Room goes away. Its callers still need a look, though ToyTests already indexes outdoorRooms directly.

Every test class switches to b.Play(), s.Play() or scene.Play() and deletes its local copy. DockAndPurchaseTests keeps its assertion that gameState is Playing after Play, and that check pins down the 6.5 s timing. The DressSalonSeatTests case that loads before Play shows that a second Load is harmless.